The migration tool's code has two misspellings. The helper that checks whether the old SLATE AX Tool is running is named "Niargara" instead of "Niagara". A local flag in the station migration handler is spelled "succeded". They make the code harder to search and read and look careless. Both should be spelled correctly, with no change in behavior.

The private method IsNiargaraRunning checks whether the old tool is running as wb or wb_w, and it only counts when the main window title matches. Two async handlers call it inside Task.Run before any migration work starts. One is the station migration handler and the other is near the lower part of the class. The station handler also keeps a local bool, succeded, which it sets from MigrateStations(sourcePath) and reads after the task ends to decide whether to show the completion message. Neither name does anything wrong. They are just typos, and they get in the way when someone searches for "Niagara" or reads the logic.

The method is private, so renaming it to IsNiagaraRunning only means updating the two call sites in this class. The local becomes succeeded, and its assignment and its check after ShowInProcess(false) are updated with it. No user-visible strings change. Because nothing else in the project should reference a private member, a clean build is enough to confirm the rename. No new test is needed beyond the existing behavior still holding.